The fun-element code that plays an action on every train rider stores its snapshot of riders in a local list named `lisc_pcTemp`, in two places: the periodic worker and `FunElementUseImmediate`. "lisc" looks like a typo for "list" and clashes with the `list_` prefix used elsewhere, such as `list_TrainPlayers`. That makes the code harder to read and to search. Please rename the local to follow the usual `list_` convention in both places. Behaviour must not change at all: same riders, same order, same waits, same sounds.

Both coroutines build a copy of `GameController.instance.list_TrainPlayers`. They then walk it backwards from `Count - 1` down to 0. For each rider whose `amIInTrain` is true, they call `UseFunElementAction`, call `RandomDudka` when the element type is `Dudka`, and read the current animator state length, capped at 1. Only the immediate path first waits out a pause. The copy exists so that changes to the live list while the coroutine yields cannot break the loop. The copy is named `lisc_pcTemp`, which is unclear and breaks the `list_` naming used for the source list.

The fix is a pure rename to `list_pcTemp` in both methods. Each variable is local to its own method, so nothing outside these bodies refers to it, and no other file needs to change. I could pull the duplicated snapshot-and-iterate logic into one shared helper, since the two blocks are nearly identical. However, they differ in the pause wait and in where the element comes from (`random_FunElement` versus `_fe`). Merging them would be a behavioural refactor, not a naming fix, so I'm leaving that for later. I'm also not touching the existing quirks, such as reading the animator length right after triggering the action.

The main risk is missing an occurrence. Every use has to be renamed: the declaration, the `Add` in the foreach, the `Count` in the loop bound, the `amIInTrain` check, the `UseFunElementAction` call and the `animPlayer` read. If one is missed, the file simply won't compile. I also need to make sure `list_pcTemp` doesn't clash with another identifier in scope in either method. A quick search of the class should confirm that.

No new behaviour needs testing. The check is that the project compiles and that a search for `lisc_` returns nothing afterwards. A play-mode run that triggers a fun element, both from the periodic worker and through `FunElementUseImmediate`, should show every rider still acting in reverse order, with the same screams and waits as before.